The part string-attribute value data classes behave inconsistently with one another. HVAC_PartStringAttributeValues caps its data level at Interpreted and requires StringAttributeName from that level up. Its part-update trigger records revisions under the generic Modified subtype, and the foreign key to HVAC_HVACTypeStringAttributePartJoins is only marked Import. The sibling classes are moving to a common convention. Under it the attribute name is tied to the Extended level, attribute edits are recorded as user attribute value revisions, and the join reference is treated as required on import. This class should follow the same convention so revision history and imports are uniform.

Right now the class reads the StringAttributeName ordinal and throws if the column is missing once DataLevel is at or above Interpreted. The constructor sets mMaximumDataLevel to Interpreted, oddly twice, once before and once after building the trigger array. The single trigger calls dbo.HVAC_spPartTrgUpd on added, deleted or modified rows keyed by HVACPartGUID, and it tags the revision as GEN_RevisionSubType.Modified. The sibling classes for elbow, terminal and stock elbow attribute values are being moved to Extended as both the cap and the name-required threshold, to UserAttributeValue as the subtype, and to ImportBehavior.Required on their join foreign keys. This class is out of step with all three.

I'll keep the structure as it is and only swap the values. The threshold check and the cap both become Extended, because the comment ties them together as "the level at which StringAttributeName is returned", and they must stay equal. I'm leaving the duplicate mMaximumDataLevel assignment in place but setting both to Extended. Removing it would be harmless, but I want the change to stay minimal, and the point that matters is that neither copy keeps the old value. The comments that mention Interpreted need to say Extended. Switching the import behaviour to Required means an import probably needs the referenced HVAC_HVACTypeStringAttributePartJoins row present. How the importer treats a missing row still needs a look.

For tests, I'd pin several things. At a level below Extended, a dataset lacking StringAttributeName loads with ordinal -1 and does not throw. At Extended, the same dataset throws the "Column StringAttributeName not being returned" exception. The requested level is clamped to Extended. The trigger carries UserAttributeValue for all three row states. The ForeignKey attribute reports Required.